A freshly cloned tech-data configuration does not compare equal to the original it was copied from, because range-type settings such as SawBladeSpeed are compared by identity, not by their values. Equality should follow the actual setting values, so a clone with identical contents is equal and a changed setting makes it unequal. Hashing must stay consistent with that equality.

Today Equals walks the 25 Configs entries and calls Configs[i].Equals(t.Configs[i]). A Range entry probably does not override Equals, so two distinct Range instances with the same bounds compare unequal. CloneObject gives the copy its own Range objects, so every clone fails to equal its source. GetHashCode returns SawBladeSpeed.GetHashCode(), which likewise probably hashes the reference, not the bounds. I could override Equals on the Range type itself, but that would change equality for every user of that type. The entries already offer CompareTo, so comparing with CompareTo(...) == 0 gives value comparison here without touching Range.

The hash then has to follow the bounds: I combine SawBladeSpeed.LowerBound and UpperBound hashes with XOR. This stays consistent only if Range's CompareTo returns 0 exactly when both bounds match, and I still need to check that. XOR collisions, such as swapped bounds, are acceptable because they cost nothing in correctness. I also update the summaries. The test should pin three things. A clone equals its source. Setting F1Enable on the copy makes it unequal. Changing copy.SawBladeSpeed.UpperBound leaves the original at 6000.